Calls that queue serial transfers to the CD6 pass a bare 0 or 1 to say whether each entry reads from or writes to the device. That is easy to get backwards and hard to review. Every queue call should name its direction plainly, and behaviour must stay the same.

In this form, Read_CD6 and Write_CD6 both queue the whole D3_User block for m_UserNo: offset 0, ADR_SIZE words. The only difference between them is the first argument to SerialIF.AddQueue. It is 0 for a read and 1 for a write. clsSerialIF checks that P_Kubun_RW is one of those two values, and CD6IF calls ReadJob when Kubun_RW is 0. So the meaning of the number lives only inside the serial class, and a swapped literal would quietly write when the caller meant to read.

I want named RECV and TRANS members on a QUEUE type nested in clsSerialIF. I'll use them in the guard, in the job branch and at every caller. Naming them at the call site is clearer than adding comments beside the literals. The grain, user, moisture, settings and EEPROM-write callers all have to change together, along with the small test routine that queues D2_Grain reads. That way no caller still passes an int once the parameter type changes.

A test should pin down that RECV still reaches ReadJob. It should also check that a value outside the two is still rejected with MSG_PARAMETER_ERROR.